Pressing help (or opening a context menu) while focus is on an unnamed control whose parent has no tag crashes with a NullReferenceException. Instead, no help should appear. This happens on many forms that share the same fallback logic, so all of them need fixing.

The outer guard lets us in when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. For a control with an empty Name, we then fall back to the parent's tag and call Parent.Tag.ToString().Trim(). If the control has its own tag but the parent's tag is null, that call throws. The existing comment even says so. The assignment inside the branch already uses Convert.ToString, which turns null into an empty string. So the fix is to use Convert.ToString in the condition as well. An empty result then skips the branch, strContMenu stays empty, and nothing is shown.

I could add an explicit null check, but matching the style already used two lines below keeps it uniform. The same pattern appears in many other forms, so each copy needs the same one-line edit. The outdated comment about throwing should be trimmed. One thing the guard already touches and I'm not fixing here: if ActiveControl.Parent is itself null, Parent.Tag still throws. A test should focus an unnamed control that has a tag and whose parent's tag is null, and assert that no exception occurs and no help is shown.